The main-form tests repeat the same window-title check in several places. Each one waits up to a number of seconds for the form's caption to read "Ugomemo Viewer 1 - " followed by a page title. The caption prefix and the wait logic are copied into the constructor, the navigation helper, the back/forward test and the reload/stop test. This makes the tests noisy to read and means a caption change has to be made in many spots. I want these checks expressed once, so each test states only which page it expects to see.

Right now every title assertion calls Within directly with a lambda comparing form.Text to the literal "Ugomemo Viewer 1 - " plus a title. The constructor does it for "home" and Go does it with its title parameter. backAndForwardMoveBetweenTwoPages does it for "home" and "hot", and the reload/stop test does it for "after" and "hot". Most of these use 10 seconds. The negative check after stopLoadingPage uses 2, because it asserts the title never becomes "hot", and a shorter wait keeps that test from stalling.

I'll introduce a small private helper on the test class. It takes the page title and an optional seconds argument defaulting to 10, and returns Within's result for the prefixed caption comparison. Keeping it as a Boolean-returning function rather than one that asserts matters because of the stop-loading case. That case needs Assert.False, so an asserting helper couldn't serve it without a second variant. The optional seconds parameter covers the 2-second wait while leaving every other call site as just the title. I'm not folding the Assert.Equal on urlBar.Text into it, since only some callers check the URL.

Behaviour must stay identical: the same prefix, the same timeouts (10 by default, 2 for the negative check), and the same Within polling. Nothing outside this test class should need touching, though any other test files that build the same caption string are probably worth a look for consistency. No new test is needed. The existing tests that navigate, go back and forward, reload and stop will still pin down that the caption matches after each action, and that it does not change to "hot" after stopping.